The moving hazard's speed depends on the frame rate, because its step is fixed from the first frame's timing. It should move at a steady speed in world units per second, so it behaves the same on fast and slow machines and isn't erratic from a bad first frame.

Right now Start sets xAenderung to a random value between 1 and 2 multiplied by the first frame's Time.deltaTime. Update then adds that fixed amount to x every frame. As a result the hazard's real speed grows with the frame rate, and it depends on however long that first frame happened to take. A hitch at load could make the step huge or tiny for the rest of the session. The fix is to keep xAenderung as a speed in units per second and multiply by Time.deltaTime in Update on every frame. I'd rather do that than re-sample deltaTime once again.

The reversal check stays the same: it fires once x is outside ±2 of xStart, so overshoot now scales with each frame's step. A long frame can overshoot further. I still need to check the reversal body, which probably negates xAenderung. Negation still works on a speed. A test should confirm that the distance covered over about one second is the same at different frame rates.